Every test class in the MotionViewII test project carries its own private copy of the same helper that waits for a condition while running the WinForms message loop. The copies can drift apart. One shared version is wanted, so that the wait behaves the same everywhere and is kept in one place.

This file, the thumbnail and trial-licence tests, has a private static Pump(Func<bool> done, int ms). It loops until done() returns true or a Stopwatch passes ms, and on each pass it calls Application.DoEvents and sleeps 10 ms. The same body is repeated word for word in the player-pane, jobs, playback, thumbnails-and-settings and capture test classes. TestFiles is already a static helper class that the tests share for temporary folders, so I will move Pump there as a public static method with the same signature and body. A base class for the tests would also work, but it would force one inheritance shape on unrelated test classes.

Each file then drops its copy and adds "using static MotionViewII.Tests.TestFiles", so the call sites stay unchanged as plain Pump(...). TestFiles now needs System.Diagnostics, System.Threading and System.Windows.Forms. The existing usings of those namespaces in this file may become unused once Pump is gone, and that needs a look. No new test is needed. The behaviour is unchanged, and the existing tests passing is the check.